ChatManager reaches for `.transform` on values that are already Transforms, for example `bot.GetChild(1)` sits right next to `bot.transform.GetChild(0)`. The code is inconsistent and harder to read, and each access is a needless property call. I want these redundant accesses tidied up with no change in how chat messages render or how the input panel clears.

In ChatManager, `bot` is clearly a Transform already, because the response row is taken with `bot.GetChild(1)`. Yet the interest meter is fetched through `bot.transform.GetChild(0)` and the bubble is parented through `bot.transform.SetParent(contentPanel, false)`. The user bubble does the same with `user.transform.SetParent`, and `ClearInput` loops over `inputPanel.transform`. On a Transform, `.transform` just returns the same object, so these calls add noise and a small engine property call each time. The fix is simply to drop the extra hop, not to cache references or restructure anything.

Before changing them, I need to confirm the declared types. `inputPanel` and `user` are probably Transform or RectTransform fields or locals, and either is fine. If either turns out to be a GameObject or a Component of another kind, dropping `.transform` would not compile, or in the foreach case would not enumerate children. The behaviour to check afterwards is unchanged. `ClearInput` should still destroy every child, and this stays valid during iteration because `Destroy` is deferred. Bot and user bubbles should still land under `contentPanel` with `worldPositionStays` false. The interest meter colour should still come from child 0.